The baseline status text and the baseline report convert their lengths through UnitsMgr.Convert without saying what kind of unit each value is. Only the angle in the status text names its unit type. The length, first-row offset, start and end coordinates, distances, heights and draped length all depend on whatever the converter does by default. We want each of these values to be converted clearly as a length, so the numbers always match the length unit label shown beside them, whatever the user's unit settings are.

Today GetStatusString passes Length and FirstRowOfs to UnitsMgr.Convert with only the value. Next to them sits UnitsMgr.UnitStr(UnitType.Length) as the label and Convert(HorizontalAnglePlus90(), UnitType.Angle) for the angle. The report code that builds an RPTBaseline does the same thing for a long list of values: StartCoords and EndCoords X/Y/Z, distRight, distLeft, heightEnd, heightStart and drapedLength. Each of these only converts correctly if the one-argument Convert treats its input as a length. That is an unstated rule. It breaks if the overload's default changes or the overload goes away, which related work on UnitsMgr probably calls for. I still need to check how the one-argument form behaves now before I rely on it.

The fix is to give every one of these calls UnitType.Length, matching how the angle already states its type. I considered keeping a length-only helper, but that would hide the unit choice again, and the two-argument form is already used in this very method. Z coordinates and the two heights are elevations, so Length is still right for them. ID, Count, the index from Baselines.IndexOf and the master baseline's ID are plain numbers and stay unconverted. The order of arguments into string.Format and into the RPTBaseline constructor must not change, or the labels in stBaselineStatus would line up with the wrong values.

Other callers of the one-argument Convert elsewhere in the project need a look as well, so they follow the same pattern. A test should switch the length unit to something other than the base unit, such as feet. It should then check that the status string shows the converted length and offset, that the angle is unaffected, and that every coordinate, distance, height and the draped length in the RPTBaseline come out converted by the same factor.